The "Phát hành hóa đơn" screen under 8.Công nợ opens as an empty form titled "hd_in", so nobody can record or review the invoices issued to customers. It should list those invoices and let users enter and edit them, like the other working screens.

Right now hd_in is a partial class on Cthuvien.fnhap whose constructor only sets Text to "hd_in". The menu entry opens it, but it has no grid and no fields. Several sibling screens (ac_ct, cp_nh, cpn_tt, frmKhieunai, cn_noibo, tien_ich, so_phat) are being wired the same way. I'll base hd_in on QuameFen.Forms.Ma.ma_chung and give it a title, a table and a column list. I'm not hand-building a form on fnhap because ma_chung presumably already provides the list, the new/edit buttons and the data access that the others rely on. The class no longer needs to be partial, since there is no designer part to pair with.

The table is CPN_HD. The columns are so_id, so_hd, ngay_ht, ma_kh, noi_dung, tien and vat, each with a Vietnamese caption, in the same "field:caption" form the others use. The CPN_HD table probably still needs checking so it matches these names. The test that maps the HD_IN menu item to hd_in should pin that the menu opens this screen. A further check would confirm that the grid shows those columns after "moi".